The on-screen joystick input class is harder to read than it should be. Its drawing and touch handling are full of explicit float casts on `Screen.width` and `Screen.height`. `OnGUI` also copies `Width * 0.5f` into throwaway locals (`num`, `num2`, `num3`, `num4`) that add nothing. Anyone reading or changing the joystick math has to wade through this noise. I want the class tidied so the arithmetic reads plainly. Behaviour must stay exactly the same: the same knob positions, the same velocities and the same screen-half checks for mouse, Android and the other touch path.

NormalInput sets `Width` to a fifth of the screen width when it is enabled. It then turns mouse or touch positions into a joystick. A press records `DeltaTouchPosition`, flipping y with `Screen.height - position.y`. A drag records `CurrentTouchPosition`. The difference, divided by `Width` and multiplied by 2, is clamped to [-1, 1] to give `Velocity_x` and `Velocity_y`. There is a second set of fields for the other thumb. `OnGUI` draws a base texture centred on the press point and a knob texture offset by the velocity times half the width. Every mention of `Screen.width` and `Screen.height` is wrapped in `(float)`. The knob offsets go through four locals that each hold `Width * 0.5f`, all four of them unused beyond one multiplication.

Nothing here is broken. The problem is readability. In C#, an int combined with a float in `*`, `-` or a comparison is promoted to float anyway. So `(float)Screen.height - y` and `Screen.height - y` compile to the same conversion and subtraction. Likewise, `(float)Screen.width * 0.5f` and `Screen.width * 0.5f` are the same. The casts only make the lines longer and suggest a subtlety that does not exist.

I will drop the casts wherever one operand is already a float. That covers the `Width` assignment, the y-flip in the mouse path, both touch paths, and the `> Screen.width * 0.5f` and `< Screen.width * 0.5f` half-screen tests in `AndroidInput`. I will also write `Velocity_x * (Width * 0.5f)` directly in the `Rect` constructors instead of going through `num` to `num4`. An alternative would be to keep a single well-named local such as a half-width and reuse it for both axes and for the `Width / 2f` term. That is reasonable, but it restructures the expression more than needed. Inlining keeps each `Rect` self-contained and matches how `position` and `position3` are already written. I am leaving the mix of `Width * 0.5f` and `Width / 2f` alone, since changing it is not needed for this cleanup.

On edge cases, I need to make sure no cast was doing real work. In every case the int sits beside a float literal or a float field, so promotion happens either way. None of the expressions is an int-only division or an int-only multiplication where removing a cast would change truncation. The inlined half-width is evaluated twice instead of once, but it is the same float expression over the same value, so the result is bit-identical. The grouping `Velocity * (Width * 0.5f)` matches the old `Velocity * num`. The comparisons keep their exact operators, `>` for the first touch and `<` for the second, so a touch exactly on the midline still falls outside both.

The same cast noise probably exists in other input and GUI scripts in the project, and they are worth a look to keep the style consistent. Nothing else should need to change, because no signatures, fields or public members move.

A test should show that behaviour is unchanged. For a given `Screen.width`, `Screen.height` and sequence of press and drag positions, the `DeltaTouchPosition`, `CurrentTouchPosition` and velocity values should match before and after. The velocities should stay clamped to [-1, 1]. The `Rect`s computed in `OnGUI` for both thumbs should come out identical. Touches just either side of the screen midline should still be routed as before.